Once the top cell of column 1 (0,0) holds a piece, undo stops working correctly. The moves taken back are wrong or out of order, and the turn is not handed back properly. Undo should always remove the last piece and return the turn to the right player, whatever cells are filled.

When a piece is placed, the code looks up the new piece by calling FindObjectsOfType<setKinematics>() and scanning the results. It treats an object as new when X and Y are both -1, or when both are 0. Because && binds tighter than ||, that second clause matches any piece that already sits in cell 0,0, the top of column 1. Once that cell is filled, the loop can stamp the incoming coordinates onto the old piece instead of the fresh one. The board's record of pieces then drifts from the scene, and undo later takes back the wrong object.

The fix is to treat only -1,-1 as "not yet given a cell". Matching 0,0 probably stems from a misunderstanding of the default values. A piece probably starts at -1,-1, but that initial value should still be checked wherever pieces are created. Tests should fill column 1 to the top, undo several moves in turn, replay them, and check the board after each step. They should also check that undoing on an empty board, or right after one move, leaves the turn text unchanged.